The arc path segment code is very hard to read and maintain. Its point, vector and size types and their helper methods carry unclear short names, so it is hard to tell what it does. Examples are the precision rounding, the vector length, the squared length, the perpendicular, and building a rotate-and-scale matrix. The same types appear across the shape, transform and bounds code. I want this code to use the descriptive geometry types and member names. Callers and reviewers should be able to follow the arc math. Behaviour, results and error messages must stay exactly as they are.

ArcSegment stores its radius as an lMNp.XMN2 and its end point as an xAPw.dAPE. It rounds the end point through RAP4 in the constructor. In FindCenters it measures the chord with yA5x and compares it against twice the yA5x of the (width, height) vector. ToCurves builds the rotated matrix with xAPw.dAPE.pA5I, takes GAPp of the chord difference, and offsets the center with DAP2. None of these names says what it does. The only help is the comments, for example the note that dist is the squared chord length, where a negative hyp means the chord exceeds the unit-circle diameter of 2.

The need is readability, not a bug fix. Every signature here and in the other shape, bounds and transform files is written against the same opaque types. So I want to switch them all to global::Quaratia.Geometry.Vector2D and global::Geometry.Size2D, and the matching members to ApplyPrecision, Length, LengthSquared, CreateAxisScale and Perpendicular. Each mapping has to match what the old call did. Mapping GAPp to LengthSquared fits the comment about squared chord length. Mapping yA5x to Length fits the diameter check against 2 * vector1.Length(). pA5I takes two axis vectors and two reciprocal radii, which reads as an axis-plus-scale constructor.

I use fully qualified names with the global:: prefix instead of adding using directives. This file sits in RP.Text.Shapes, and other code probably has namespaces or types named Geometry or Quaratia that could shadow a short name. global:: resolves the names without ambiguity and does not depend on what the surrounding namespaces contain. It is verbose, but it is the same in every file and easy to search for. A using alias would be shorter, but it would have to be repeated per file and could still clash.

The scope is deliberately narrow. I leave the logic alone, including the odd local names deletaLength and showAngle. I also leave the members I am not renaming in this pass: radius.gMcq(), tVuE.XVuG.mVuX and wVuw, JVKG.kVK3, CAed.aAet and oAJZ.dAJX. The exception texts for coinciding end points and too-small radius stay word for word. ReflectedControlPoint still returns end, and ToCurves still takes its start point by ref.

Every caller has to move together. The path builder that constructs arc segments takes Size2D radii and Vector2D end points. The rotated-rectangle transform, the bounds helpers that use Perpendicular, and the zAia adjuster type that is being renamed all change too. I also need to check that each old helper maps to the intended new member and not to a similar one. For example, in the bounds code rAPz becomes ManhattanLength, which is not Euclidean length, so I should confirm it was that all along. Anything still written with the old names has to be found through the build.

A test should pin down that the output stays the same. For a few arcs, unrotated and rotated, with each combination of isLargeArc and isSweep, ToCurves should produce the same curves and end point as before. FindCenters should return the same two centers for a valid chord. It should still throw with the same messages for zero width, coinciding points, and a chord longer than twice the (width, height) vector length. One case should have the chord length exactly equal to that bound, since the check uses a strict greater-than and must not throw there.